Bullets using the acceleration move module misbehave in two cases. When a bullet's start speed and max speed come out equal, homing produces a NaN turn scale and the bullet stops steering correctly. Bullets that are reused for another shot keep the height-drop speed from their first shot instead of recomputing it. Both should behave consistently on every shot.

The homing branch scales turn speed by Mathf.Abs((curSpeed - curStartSpeed) / (curMaxSpeed - curStartSpeed)). When curMaxSpeed equals curStartSpeed, which happens whenever startSpeed equals maxSpeed with both error ranges at zero, this is 0/0 and gives NaN. The NaN then feeds into the homing turn and corrupts the direction. I'll compute the range once and use a scale of 1 when it is zero. An acceleration with no range is effectively already at max speed, and ignoreHomingScaleBySpeed also forces 1, so that value is the natural one. Clamping the denominator to a small epsilon instead would still blow up the ratio or give arbitrary values, so the explicit branch is cleaner. It is worth a look whether a range that is nonzero but tiny needs handling. The sign of the range doesn't matter because of the Abs.

The height speed moveHeightSpeed is computed only while moveSpeedSet is false, and moveSpeedSet is never reset, so a pooled bullet keeps the first shot's value. SetMotionData runs at the start of each shot, so resetting moveSpeedSet to false there recomputes the value from the new YPos and destroyTimer.time. I'll also update the comment to say "once per shot". A test should check that equal start and max speeds give a finite scale of 1, and that a reused bullet with a different starting height gets a new moveHeightSpeed.